The tutorial step that waits for a zero card on the right side of the equation is hard to read. Its local names are generic and it carries a redundant cast. The code should say plainly what it counts, and keep behaving exactly as it does now.

In this check, the tutorial takes the equation line's m_RightSide, casts it to MthCardGroupAdd, and counts how many cards match m_CardZero. When the count is at least 1, it calls Clear() and sets m_ZeroFound. The locals are named after their type (mthCardGroupAdd) or not at all (num), so the reader has to work out that this means "zero cards on the right side". I'll rename them to rightSide and nbZero. I'll also drop the explicit (MthCardEltStr) cast on m_CardZero, since it is probably already declared with a type that CountCard accepts.

The rename is mechanical. The cast is the part to verify. I still need to look at the declared type of m_CardZero and at every overload of CountCard. If more than one overload exists, removing the cast could make the compiler choose a different one, or fail to choose at all. The cast of m_RightSide and the >= 1 condition stay as they are. A test should confirm that m_ZeroFound becomes true and Clear() runs once a single zero card reaches the right side, and that neither happens while none is there.